In the dairy goat enterprise calculation, the flag that marks a record as lactating or pregnant has a misspelled, misleading name that suggests something about mixing. It then feeds the lactating-female parameter and the lactating ME accumulation. Rename it so readers can tell what it means at a glance. Behaviour must not change.

Right now the code computes a boolean, isMixdInVal, that is true when record.ReproStatus is Lactating or Pregnant. It is assigned to parameters.LactatingFemale and later gates the block that builds up ME eaten while lactating, weighted by head count. The name is a misspelling, and it reads like it's related to isMixedAge, which sits next to it. That makes the lactation logic easy to misread. The value is plainly the lactating-female condition, because it goes straight into parameters.LactatingFemale. So I'll rename it lactatingFemale to match that property instead of inventing another term. I'm not touching the condition itself, although counting pregnant goats as lactating may look odd. Changing that is a behaviour question and doesn't belong in a rename.

The variable is local. Its uses are the declaration, the parameter assignment and the if-check around the lactating ME accumulation. All three have to change together, or the code won't compile. The doubled parentheses in the if are harmless, and I'll leave them. There's no behaviour to test beyond what already exists. Existing ME and lactation outputs should stay identical for lactating, pregnant and other repro statuses.